Running a compilation hands its XML definition to the "Compilation" job as a generic data bag, so the service side probably cannot tell that the payload is XML. The job should receive the definition in the form the execution layer expects for XML input, so compilations run correctly.

The compilation runner sets a "Running compilation …" processing status. It then builds a plain DataBag whose Source is _input.ToString() and calls ServiceRequests.Instance.ExecuteJob with the "Compilation" job name, the render id and a status callback. _input is probably an XML object, given the System.Xml.Linq import. The generic bag carries only the serialized text and nothing that marks it as XML. The service execution layer probably offers an XML-specific bag that is handled differently. I will build an XmlDataBag from Belnevan.Client.MIL.ServiceExecutionLayer instead, which needs that namespace imported.

I keep the same Source string rather than passing the raw XML object. The job name, cancellation token, render id and ExecutionStatus callback all stay as they are. Other places that send XML through a plain DataBag still need a look, as does whether ExecuteJob accepts the XML bag type without any cast. A test should check that running a compilation calls ExecuteJob with an XML bag whose Source equals the serialized input.